In the tower-attack handlers of TrafficManager (hit, mark and judge), the local variable holding the single targeted traffic controller is called `eachTraffic`. That name suggests a loop over many items, but each handler looks up exactly one entity by the event's target uid. The misleading name makes these handlers harder to read and review. The name should describe one target, and behaviour must stay exactly the same.

Each of the three handlers, HandleTowerAttackHitTrafficEvent, HandleTowerAttackMarkTrafficEvent and HandleTowerAttackJudgeTrafficEvent, calls FindEntityWithUid with the event's targetUid. It stores the one TrafficController it gets back in a local named `eachTraffic`. The "each" prefix probably came from copying loop code elsewhere in the manager. Here it wrongly suggests iteration, and a reader may hunt for a foreach that does not exist. Renaming the local to `traffic` states what it is: the single traffic controller the tower hit, marked or judged.

I keep this a pure rename inside the three method bodies. The hit handler's branch logic stays as it is. When the tower is not upgraded, it trashes non-hot concealed threats and judges hot ones. When the tower is upgraded, it always trashes. The mark handler still calls HandleBeingMarkedByUpgradedTower first when the tower is upgraded, then always calls HandleBeingMarked. The judge handler still just calls HandleBeingJudged. I also leave the lack of a null check on the lookup result alone, because this change is about naming, not behaviour. I considered a longer name like `targetTraffic`, but `traffic` is short and unambiguous within these small methods.

No other code depends on these local names, so nothing outside these methods needs to change for this rename. Existing tests of the handlers should pass unchanged. If coverage is thin, a test should confirm that each event type still reaches the same TrafficController methods for both upgraded and non-upgraded towers, and for hot and non-hot threats.